When a membership card restricts a sale to its price group, the key-card deposit it generates is not priced under that group. It should carry the group's price category, price correctly (5.00), and pass product-operation validation. Today it cannot be sold that way, because the deposit product is not offered in the group.

The current card test builds a day-pass line with no price category. It attaches the membership card, then only checks that the single generated deposit has the key-card product, the B2C customer and the data carrier id. Nothing checks that the deposit inherits the line's price category, gets an amount, or can be validated. A membership card offers its price group GROUP only. The deposit probably needs to come out under that category, so the deposit product must have a price in GROUP and must appear among the products offered for it. That means the test fixture data needs a GROUP price for the key-card deposit. As a knock-on effect, the product test's count for Choice("1;GROUP") goes from 6 to 7: the six day passes plus the deposit.

I plan to fix this in the data and in how the deposit takes its category from the line, rather than special-casing deposits inside validation. Validation should treat a deposit like any other product. For the test, I create the line with "1;GROUP" and assert that the deposit carries "1;GROUP" as PriceCategoryId and has Amount 5. I then give it a fresh Id and check that Transactions.ValidateProductOperation accepts it, so a real sale of the deposit would go through.